The course details screen has some rough failure paths. Checking whether a course extension can be requested can crash when the extension request detail is missing. A failed video download leaves a progress handler attached to the downloader. Errors while loading mains practice details are silently swallowed. The wanted outcome is no crash, no stale handler, and a logged error that the user also sees.

The extension-eligibility getter null-checks everything down to Expiry_extend_request_detail in the status branch. The second branch does use ?. on CourseItemExtensionStatus, but it then dereferences Expiry_extend_request_detail with a plain dot to read Has_expiry_extend_request_exhausted. When the status object exists but its detail is null, that throws. The fix is to make that access null-conditional too. The existing "?? false" then covers the missing case, so it reads as not exhausted. In VideoDownloadFailed, the alert is posted to the main thread and only DownloadFailed is detached. ProgressChanged stays subscribed, so a later progress event from that downloader could probably still reach this view model. I detach both handlers together, right away, and update the summary comment to say so.

The catch around the mains practice details fetch is empty, so a failure just leaves the screen blank. I log it through the existing logger and show the message in an alert. This matches how device registration now surfaces its errors instead of swallowing them. Tests should pin down three things. The getter returns true when the detail is null. A failed download unsubscribes both events. The practice-details failure logs and displays the message.